The digital metadata views (the status bits, audio info frame and HDMI monitors, and the metadata log measurement) never get real data from the instrument. What the digital output sends beside its samples (sample rate, channel status, user bits, HDMI audio info frame) is never passed to the instrument, and nothing reads back what a digital input receives. The monitors should refresh during idle work while the signal monitors are on, and the log should record actual readings, just as the scope and FFT monitors already do.

Today the facade's DoIdleWork reads the scope monitor, the FFT monitor and the bench meters while the signal monitors are on, and nothing else. The facade passes generator playback through to the instrument but has no way to set the digital output's side data or to read an input's metadata. The instrument connection is gaining SetDigitalOutput and ReadDigitalMetadata, and the statebase is gaining a ReadDigitalMetadata that fills the monitored signal path's metadata value. What is still missing is the layer between them: thin facade pass-throughs to the instrument, plus a call in the idle loop. I am putting the idle call next to ReadScopeMonitor and ReadFftMonitor, so it runs under exactly the same guard and the monitors stay consistent. I am not giving it a separate timer or flag.

The setup context chooses what to send. HDMI connectors send the audio info frame and no user bits. AES3, S/PDIF and optical send the S/PDIF channel status and user bits. Every other connector passes a sample rate of 0, which the connection treats as "no stream". Which input type to read is also decided there: NoSignal, Digital or Analog. So the facade should forward the arguments unchanged and add no logic of its own. Every idle tick with the signal monitors on now pushes the output settings before it reads, so I should probably check how cheap the pipe call is. Tests should pin down three things. A digital input that receives nothing reads as unlocked. An analog input returns no metadata. The idle loop reads metadata only while the monitors are on.